Some callers refer to the date helpers by names the date class does not offer. They call the two-date minute-increment formatter as get_Shortest_Incrament, and they call the sortable timestamp conversion simply as SDT, in both directions: date to string and string to date. The same kind of name mismatch appears across other helper classes being tidied at the same time. These calls should resolve and give exactly the results of the existing helpers. The formatting and parsing rules must stay unchanged, so that no caller sees different text.

Today Shortest_Incrament exists as two Friend Shared ReadOnly properties that take parameters. The one-date overload counts minutes from Now to value1. The two-date overload counts minutes from value2 to value1 and returns "" when the result is zero or negative. Above the thresholds in between, both scale to hours, days, weeks or months. Timestamps go through get_SDT and set_SDT. get_SDT builds the year-to-millisecond digit string, and set_SDT reverses it. No member answers to SDT, and no method is declared under the name get_Shortest_Incrament. A caller using those names therefore does not resolve.

I cannot simply add a get_Shortest_Incrament method next to the property. A VB property's getter already takes the name get_<Name>, so an explicit method of that name would clash with it. The clean fix is to turn both Shortest_Incrament overloads into Shared Functions with the same signatures and bodies. Then I can add get_Shortest_Incrament(value1, value2) as a one-line delegate to the two-date overload. Only the two-date form seems to be wanted under the get_ name, so I will not add a one-date wrapper on speculation. Call sites that use property-style syntax with arguments should still compile against a Function, though I will check for any that pass the member as a property reference. For SDT I add two Shared overloads, one taking a Date and one taking a String. They differ by parameter type, so overload resolution is unambiguous. Each just calls get_SDT or set_SDT, which keeps one copy of the logic.

The bodies stay byte-for-byte the same. That includes the quirk that zero minutes in the one-date overload comes out as "0 mins(s)". The other helper classes get the same kind of short-name wrappers. A test should check that get_Shortest_Incrament and Shortest_Incrament agree for the same pair of dates, including the "" case when value1 is at or before value2. It should also check that SDT(d) equals get_SDT(d), and that SDT(SDT(d)) round-trips the same way set_SDT(get_SDT(d)) does.